This controller still runs its raw SQL (the user's view-management scope lookup and the ETL summary totals) through its own `dal` data-access object. Other controllers are being moved onto the shared `PublicClass` helper. The wanted outcome is that these queries also go through that common helper, with the same SQL and the same results, so database access is handled the same way across the controllers.

Today the controller reads `Base_View_Management` rows for the current login through `dal.ExecuteList<Base_View_Management>`. Those rows widen the project scope through Concat. It also sums the offer and order net prices from `Project_ETL_Summary` through `dal.ExecuteDataTable`. I want both calls to use `pc`, probably a `PublicClass` instance on the controller, in the same way another controller is switching from `dal`. I keep each SQL string exactly as it is. That includes doubling the quotes in `Login_ID` and the `Project_NO in ({proids})` list, so only the executor changes. This is an executor swap only, and I am not reworking the queries.

I still need to check three things. First, that `pc` is declared and reachable in this controller. Second, that `PublicClass` has an `ExecuteList<T>` that maps columns to properties the way `dal` did. Third, that its default constructor, which uses the "SPR" connection name, points at the same database `dal` used. Otherwise these tables would be read from the wrong place. A test should check two things: that a non-admin user with view-management rows gets the same widened project set as before, and that the summed totals for a given set of project numbers match what the old path returned.